The end-of-hand tests are very slow and sometimes barely finish. After the guest drops, the remaining bots keep playing a hand that often stalls short of a show, so each test waits up to 900 seconds for the result screen, the pool split offer or the rejoin popup.

I want these tests to reach the end of a deal within about a minute while still checking the same outcomes:

- the result screen, the backend settlement and the cash after a drop;
- the pool split offer and the rejoin offer;
- elimination of a player who cannot pay the rejoin boot, which should be announced as soon as the rejoin window opens.

I also want the open discard card checked on each seat.

Today the tests seat the guest through `Seat(int table)`, which logs in a guest, optionally sets their cash and calls UIController.JoinDefaultGame with the table number. In the drop test the guest drops at a three-player cash table (boot 1, 80 taken from the sign-up 100), and the test then waits up to 900 seconds for `scorePannel`. The deal only ends once the two bots finish between themselves, and their hands tend to stall short of a show. The pool tests have the same problem while waiting for the split screen and the rejoin popup.

For the cash drop, the cleanest fix is a two-player table. With one bot, the guest's drop leaves a single player, so the deal settles at once. I'll let `Seat` take a string, so "2p" can route to UIController.DefaultGame 1 while "1" and "3" still go to JoinDefaultGame. Giving the guest 5000 makes a boot of 50 affordable, with 80 × 50 = 4000 taken. The guest's drop at 20 points then costs 1000, shown as -1K, and the balance becomes 5000 - 4000 + 3000. The bot's row should read 4.9K: its 4000 stake plus the 1000 less a 10% commission. Back in the main menu the profile should show 4K. The match should list only the guest and "bot 1". With an immediate settlement, 60 seconds is plenty.

Pool tables need three players for the split, so a smaller table is not an option there. Instead, after the guest drops, a helper waits (up to 60 seconds) until the player on turn is a bot. It then marks that bot dropped through `UpdateSetPlayerAsDropUpdate` with -1 and pushes the state with `UpdateGameStateToServer`. The last player left wins the deal, as the server would settle it. I'd rather force a drop than tune bot play, since the test cares about the end-of-deal flow, not bot strategy. One edge case: the current player must be a bot before I drop it, or I might drop the guest a second time. That is why the helper waits on `playerData.isBot`. The wait for the split screen and the rejoin popup also drops to 60 seconds.

Part of the slowness is probably also in the host's `FrameContext`. Today it sleeps a real frame step on every frame while any async game method is in flight, so a method that polls without end keeps the whole run at real time. That changes alongside this: pacing applies only for a few seconds after an async operation starts, and `inFlight` is clamped at zero when a completion from an earlier scene would push it negative. The tighter timeouts here depend on that.

For elimination, the alert should come as the rejoin window opens, not when it closes. So the test waits only 5 seconds for the alert window, then runs "wait 1" before reading the message so the text is in place. A 60-second wait would hide a late announcement.

While I'm in the chat test, I'll also check the open discard card per seat. Calling `DiscardCardList.onPlayerChange` for 0, 1 and 2 and showing after each should list a DiscardCards0/mCardRankTxt entry for the open card's seat. The class header comment gets updated to say the file covers the rules on a server-hosted table first, then the start-to-end jobs at a quick-joined table with bots.